The numeric display built from digit images shows nothing when given 0, because no digit image is filled in. A zero score or count should appear as a single "0" in the rightmost slot. Other numbers should display exactly as they do today.

In SetNum, digits are written from the rightmost entry of Images leftward. The loop runs while temp != 0 and i >= 0, dividing temp by 10 each step. When num is 0 the condition is false before the first pass, so no sprite is set and no image is activated. Any digit GameObjects left over from an earlier value keep whatever state they had. The comment even records that 0 sets nothing, which is the gap to close.

I could special-case 0 before the loop, but that duplicates the sprite and activation lines. Instead I let the loop always run once by also allowing it when i is still Images.Length - 1, and I keep i >= 0 so an empty Images array still does nothing. Numbers other than zero behave the same, including dropping digits beyond the image count. Negative input is not covered, since temp % 10 would be negative; GetImage probably needs a look for that. A test should check that 0 activates only the last image with the zero sprite, and that 105 still fills three slots.